The payment voucher screen saves its per-user configuration rows under a bare number, 117. Other screens also hard-code their keys (107, 108, 115, 118–126), so the read and write sides can silently drift apart. Each screen's key should come from one named, shared definition, and the stored values must stay the same.

Right now the payment voucher add-new form sets ScreenTypeID to 117. It builds its ConfigrationsSettings_D rows with GetUpdateData under that ID, setting numbers 1 and 2, one per combo box, and the same key goes on to InsertAsync. The loader in UI_Settings reads the rows back by calling GetConfigrationFormDataAsync(117). The only thing tying the two together is that both sides repeat the same magic number. If anyone changes one side, the saved rows are orphaned and the screen falls back to its defaults.

AllTablesNameEnum already names these screens, for example Configration_PaymentVoucherAddNew. So I'll have both the writer and the reader cast that member to int. I'd rather do that than add per-form constants, because the enum is already the shared registry. The cast has to produce exactly 117, or the rows users have already stored become unreachable, so the enum member's value still needs checking. The same swap applies to the sale, purchase, ledger, interest, return, dashboard, receipt and contra screens. A test should pin down that each enum member equals its old literal.